The table built for the test scenes has no cushions and no pockets. Balls roll straight off the edge, and any ball that leaves the table area counts as potted and is parked at one fixed spot. Nothing rebounds, the aim line cannot stop on a rail, and a shot cannot be checked against real pocket geometry. The table should match the geometry Config implies: cushion noses at |x| 1.27 and |z| 0.635, six pockets with jaws, and a ball return below. Rail rebounds, pots into a named pocket, and aim lines ending on a cushion should then behave and be testable as they do in the game.

Today Table() builds a CenterPoint and one TableTop trigger, a sphere of radius 1.65 at ballHigh. A ball leaving that sphere has fallen off the table. The only cushions are the EdgeTrigger ones used for the gesture's ray. Each is a sphere of radius 50 whose surface runs roughly along a rail. They are untagged and on the PocketTrigger layer, so nothing rebounds on them. The balls themselves get a plain Rigidbody and a solid SphereCollider. The result is that a shot either stops on the table or leaves the sphere. Every such ball ends at the off-table rule's spot, (-1.2, 0.6, 0.65), whatever pocket it was heading for.

The cause is that the scene lacks the objects the game's own code looks for. BallTrigger.ballRebound and Line recognise cushions by the TableEdge tag and by names like TopCenter, LeftTopCenter and the Left/Right jaws beside each pocket. The drop into a pocket probably depends on which TableTop piece a ball leaves last, named after the pocket. So I want to build the bed out of box triggers tagged TableTop and kept on Ignore Raycast:
- a Middle piece between the end jaws,
- Middle1 strips along the side rails,
- a Mouth piece under each pocket's name (LeftMiddle, LeftTop, RightBottom and so on), reaching a little past the rail.

The corner mouths turn by 45 degrees, with the sign from sx*sz. The cushions become thin trigger boxes tagged TableEdge, one per rail segment and per jaw. A helper takes the two ends of the face and a point on the playing side, and pushes the 0.05-thick box away from that point. That keeps the face exactly on the line from A to B whichever way the segment runs. The near and far jaw names swap with the sign of sx*sz, and I need to check them against what ballRebound reads.

Boxes replace the sphere tricks because a box's face can lie exactly along any segment, which the spheres' surfaces could only approximate. The gesture cushions can therefore become boxes through the pockets' centres as well. They stay untagged, on PocketTrigger, so the ray still meets them but no ball rebounds on them. The BilliardEdge objects GestureController reads do not change, apart from `y` now being declared earlier.

With every surface a trigger, the balls have to change too. A non-kinematic Rigidbody with a solid collider would let the physics engine pull them down or push them against the bed. The game probably moves balls itself and only reads trigger contacts through OnTriggerStay. So the ball's Rigidbody becomes kinematic and its SphereCollider a trigger. Below the pockets goes a solid BallReturn box, also kept out of raycasts. Its top sits so a ball of Config.ballDiameter rests with its centre at 0.6, the height the code already uses for a ball off the table.

Edge cases:
- The jaws meet the rail segments at 1.181 and 0.09. These joints must leave no gap a ball can slip through, and no overlap that triggers two rebounds.
- The mouth pieces must reach far enough that leaving them means being over the hole, not merely brushing a jaw.

The other tests move with this. A practice break now pots specific balls and leaves the rest inside the cushions, so its touch and wait values change. The online test's break, which used to pot balls through the off-table rule, now pots nothing and becomes a legal break.

A test should pin down these behaviours:
- The cue ball driven at the bottom rail reverses with its nearest x between -1.27 and -1.2, and later lies beyond -0.9.
- Ball 1 driven into a corner and into the side pocket lands in ballDicRemove at y 0.6, with z beyond Config.leftTopHoleZ and x near that pocket, not at the old fixed spot.
- A potted cue ball is still spotted at (-1.2, ballHigh, 0).
- After a shot, an aim toward the bottom rail leaves selectBallNum at -1, and the Line's end sits at x -1.27.